When a player taps the alliance castle's tile on the kingdom map, the tile popup should show the castle's position in the kingdom that map belongs to. The castle's kingdom may not be set correctly today, so the popup can give the wrong kingdom. The J19 test should also check that the position label is right.

Test J19 waits for the map to load and for the tile at `at` to be a guild castle (`PointType.type_guildcastle`). It then taps the tile, opens union_buff and checks the alliance buff grid. It never looks at the popup's own position text. The message that fills the castle's point info carries league_id and the grid coordinates, but probably no kingdom. In NetUsefulTool I plan to set `pInfo.kingid` from `DataMgr.CKingID`, on the view that the castle belongs to the map being shown. Reading it from some other field would fail because the message has nothing to read. The weak spot is a castle message that arrives after the player has switched to another kingdom's map. That case still needs a look.

In the test, after the tap, I'll wait up to 5 seconds for `Root/UITouchPanel/Popup/bm_City/lbl_Pos` to read "K:1 X:" + at.x + " Y:" + at.y. If it times out, the assert message is `HostScene.Show("Root/UITouchPanel")`, so the failure shows what the panel actually contains. The K:1 value assumes the test session sits in kingdom 1. I'll also update the J19 comment to say the castle is in the map's kingdom.